Code128A, Code128B and Code128C return strings that draw the check value wrongly. Every other symbol (start, data, stop) comes out as one font character. The check value instead comes out as a run of six width glyphs. So the returned text does not render as a valid barcode in the Code 128 font, and its length differs from what callers expect. The Shift character that Code128B emits for a control character such as a tab has the same problem. Both font faces should emit the check value and any shifted character as a single font character, like every other symbol.

Today both implementations compute the checksum correctly, the weighted sum modulo 103, and then hand the result to a different path than every other symbol. Code128Encoder passes it through GetPattern and the RalbeLia class passes it through C128ToBars. Either way it is expanded into six width characters from the width table, spaces at 179 + d and bars at 183 + d. The Shift case in Code128B does the same. The value 98 goes through ConvertValue, but the shifted subset A value goes through the width path. The start and stop symbols already go through ConvertValue and EncodeValueIntoFont. So the output is a mix of single-glyph symbols and a bar-pattern fragment, and the font cannot render that as one barcode.

The fix is to route the check value, and the shifted value, through the same single-character mapping everything else already uses. Values 1..94 map to value + 32, 95..99 to value + 132, 100..106 to value + 100, and 0 to 232. I could patch the width tables or the glyph numbering instead. That would keep two ways of drawing a symbol and leave the output inconsistent with a standard Code 128 font, so I prefer one mapping everywhere. The change applies to the checksum append in all three subsets in both classes. After it, GetPattern and C128ToBars may have no callers left, and I still need to check whether anything else relies on them before deciding their fate.

Edge cases matter in the mapping. A check value of 0 has to become 232, not 32, and values from 95 up land in the 132- and 100-offset ranges. The checksum is always 0..102, so it stays inside the table. The shifted value for a control character is its subset A value; for a tab that is 73, which the mapping turns into 'i'.

The tests need to change their expectations for both faces, and they should pin exact strings. "ABC" in Code128A has check 0, so the result ends with 232 before the stop character. "abc" in Code128B has check 90 and ends with 'z'. "1234" in Code128C has check 82 and ends with 'r'. I also want a new Code128B case with "A\tB". It should show the Shift as 230, the tab as 'i', and the check 70 as 'f', because that exercises the Shift path, which has no coverage yet. The existing rejection cases stay as they are.